Every call made through the service client currently opens a fresh HTTP connection, because keep-alive is forced off. That override adds connection overhead and ignores how the caller configured the binding. The client should use the supplied binding unchanged, including its keep-alive behaviour.

Today, inside the SyncLock on Parameters, the first call wraps the configured binding in a new CustomBinding. It looks up the HttpTransportBindingElement and, if there is one, sets KeepAliveEnabled to False before building and opening the IRequestChannel factory. The comment explains why: Mono's client could send on a kept-alive connection the server had already closed, and that call then waits until it times out. The cost is a new connection for every call, and the caller's transport settings are overridden.

I will build the factory straight from binding with the same Parameters, and leave the lazy creation, the lock and factory.Open() as they are. I am not adding a switch or narrowing the workaround to Mono. The stale-connection hang is the risk I take back on, so I still need to confirm whether that case is now handled somewhere else. A test should check two things: the channel factory reflects the binding's own keep-alive setting, and repeated calls through the cached factory succeed over reused connections. Ideally a test also covers a server that closes idle connections, to catch any return of the hang.